On a freshly created multiple trackbar, setting Value1 before Value3, which is the order designer-generated initialization uses, loses Value1. It gets clamped down to whatever Value3 holds at that point instead of keeping the requested value. A bar initialized with Value1 = 10 and Value3 = 200 should report exactly those values. The fix is needed in both trackbar implementations.

Today the Value1 setter clamps the value to OuterMin1/OuterMax1 and then caps it with Math.Min against m_Value3. On a new bar, m_Value3 has not been assigned yet, so it still holds its initial value, probably low or zero. Designer code sets Value1 first, and the cap pulls it down. When Value3 is set afterwards, the Value3 setter only clamps Value3 to the second outer range and raises it to at least Value1, so the Value1 that was lost never comes back. I can't simply drop the clamp, because Value1 <= Value3 is an invariant both setters rely on. I also can't reorder the designer output.

So I'll track whether Value3 has been set. In the Value3 setter I set a flag, m_bValue3Set. In the Value1 setter, while the flag is false I raise m_Value3 to Value1 instead of clamping Value1, which keeps the invariant. Once the flag is true, the existing clamp applies as before. The GUILibraryLight copy needs the same change. A test on a fresh bar with OuterMax1 and OuterMax2 at 255 should set Value1 = 10 and then Value3 = 200, and assert both values come back exactly.